The balance data page in the service layer gives wrong results in three places. The node-assignment and mapping-history steps receive tree and period identifiers in the wrong order. The creditor and debtor totals are not computed from the base amounts. Searching mapped rows by source or destination node name looks at the old nested node objects instead of the row's node name. Filtering, the page totals and the Excel export should all match the balance data model the rest of the layer now uses.

Today the paging method checks for period, tree and sheet with IsRequiredPropertySelected. It then calls AssignNodeIds and, when ForExcel is set, ApplyMappingHistory, in both cases passing PeriodId first and TreeId.Value second. Those helpers probably take the tree id first now. Both values are ints, so the compiler does not catch the swap, and the calls quietly look up nodes for the wrong tree and period. I am putting TreeId.Value first and PeriodId second in both calls. I still need to check the helper signatures to confirm that order, and to make sure AttachTreeNodes, which only takes PeriodId, is unaffected.

The page totals now sum Creditor and Debtor. The balance data items carry base amounts, BaseCreditor and BaseDebtor, and those should feed TotalCreditor and TotalDebtor. Other services are moving to a similar split; one of them now sums TotalCreditor and TotalDebtor for variance. I will keep the DecimalToShowFormat(2, true) formatting as it is.

For the mapped search, both the source-node and destination-node filter types read SourceNodeDto.Name or DestinationNodeDto.Name. Those nested objects are not the right source any more, so both cases will filter on NodeName, with a null guard so rows without a node are skipped. The two cases then behave the same, which is acceptable because each row has one node. The default case still returns the list unchanged. Tests should cover three things: a search matches on NodeName and skips null names; the totals use the base amounts; and AssignNodeIds and ApplyMappingHistory receive tree and period in the right order.